The historical valuation code is hard to read because several local names mislead. A day's computed value is called `key`. An exchange rate pulled from the rate dictionary is called `valuation`. The combine lambda's parameters are `a, b, c, historicalTick`, and that labels the wrong position as the refresh tick. Readers have to re-derive what each variable holds before they can trust the conversion logic. I want clear, accurate names in this file and the related ones, with no change in behaviour.

Today the per-day loop stores its result in a nullable `key`. That value is quantity times the day's price for market assets, or 0 when there is no price but the quantity is zero, or the quantity itself for manual assets. It is not a key to anything, so I'll call it `dayValue`. In the currency conversion, `rateDict.TryGetValue(..., out var valuation)` yields a price point whose `Price` is an exchange rate, and the result is then multiplied into a valuation. Naming it `valuation` inverts its meaning, so it becomes `rate`. The combine lambda is the subtlest case. Its four parameters are unused, and the predicate always returns true. Even so, the current names place `historicalTick` fourth, while the sources passed are probably asset currency, the refresh tick, `_asset.LastValuations` and `_asset.Portfolio.Currency`, in that order. I'll name them `assetCurrency, historicalTick, valuations, portfolioCurrency` to match. I still need to check the first source to confirm it is the asset currency.

I'm renaming rather than restructuring because the logic is correct. One rule stays as it is: days without a price are skipped unless the quantity is zero. The other is that days without a rate are dropped from the converted series. Both are documented in the comments, and this task only makes them easier to read. The same confusion appears at the portfolio level, where `exchangeRatesList` actually holds converted valuations and the rate is again called `valuation`. I'll apply the same names there. `FixedPricingCache._dummy` really backs `LatestPrice`, so it becomes `_latestPrice`.

Since behaviour must not change, the existing tests should pass untouched. It would still be worth pinning down the edge cases the names now describe. A zero-quantity day without a price should yield 0. A manual asset should yield its quantity. A day missing an exchange rate should be absent from the converted series.